All the block classes expose their configuration, group configuration, macro, payload-length, command-payload and payload-parsing methods under an "IXDEZO" prefix, for example GetIXDEZOConfigString and SetIXDEZOCommandPayload. That name is unclear and does not say which format these strings belong to. Callers should be able to find and call this family under an "EPA" prefix instead, such as GetEPAConfigString and SetEPACommandPayload, in every block class. The strings and payloads the methods produce and accept must stay exactly the same, because existing configuration and command traffic relies on their exact layout.

Every block class in the DaldaVan namespace carries the same family of public virtual methods. In this class, the parameterless config method builds a "1,ID," prefix and passes it to an overload. The overload writes one line per parameter in the form prefix, sub-block 1, parameter number, value, so ID 7 with gain -3.5 gives "1,7,1,1,-3.5". The group method gives "1,ID". The macro method leaves its result empty unless the sub-block is 1 and the parameter is 1, 2, 5, 6 or 7. The payload length is 152, and the get and set payload methods write and read gain, mute, max, min and label as fixed-size fields in one order. Other classes follow the same pattern with their own block codes: 23, 17 and 15 (written as 0x00F). Their payload lengths are "0" or, for one class, "35".

The problem is only the name. "IXDEZO" says nothing about the format these methods serve, so a reader cannot tell what the strings are for. I want the family to carry an EPA prefix instead. The rename has to cover all six methods and both config overloads in every class, so that no class offers a mix of old and new names.

One option is to keep the old names as thin forwarders marked obsolete. I'm not doing that. These methods are virtual, and the parameterless config method calls the two-argument overload through virtual dispatch. If a derived class overrode one name while callers used the other, the override could be skipped without any warning, and the two-argument config overload is the likeliest place for that to happen. A clean rename gives one name per slot. Any overrides that use the override keyword then fail to compile until they are updated, which is what I want. Anything that hides a member with new instead would not fail, so I need to search the whole project for derived classes and callers of every old name. That includes any place that might find these methods by a name held in a string. That last part probably doesn't exist, but it needs a look.

The bodies stay exactly as they are. The config overload still calls its partner, now under the new name, and I must make sure that inner call is renamed as well. Otherwise it would point at a method that no longer exists. The comments on field order and sizes stay accurate because nothing about the layout moves.

Tests should pin down that output is unchanged. For this class that means: "1,7,1,1,-3.5" for ID 7 and gain -3.5; a group string of "1,ID"; empty macro strings outside sub-block 1 and parameters 1, 2, 5, 6 and 7; a payload length of 152; and a round trip in which SetEPACommandPayload reads back what GetEPACommandPayload wrote. For the other classes, tests should cover the prefixes "23,4," and "17,3,", the payload lengths "0" and "35", and the always-empty macro strings. A compile-level check that no IXDEZO identifier remains anywhere is the most direct guard.